In the step-encoding code, the same local name `nCount2` is used in three places with two different meanings. In the main encoder it holds the number of steps, which drives the A2 header count, the placeholder tip table and the per-step loop. In `WriteExcutionsToInsts` and `WriteExcutionsListToInsts` it holds the number of encoded instruction words written to the A1 buffer. The name says nothing about which is which, so readers confuse step counts with instruction counts when they trace buffer layout or offsets. Please make each counter's meaning obvious from its name, with no change in behaviour or output bytes.

The main encoding routine reads `stepInfoExcutes.m_vcStep.Count()` into `nCount2` and uses it in several places. It writes it into the A2 header as a `uint` right before `dwCusInitEntry`. It sizes the `nStepTipPos` array from it and bounds the loop that writes placeholder `StepLineTips` entries with it. It also bounds the second loop that encodes each step and fills those placeholders in. In both `WriteExcutionsToInsts` and `WriteExcutionsListToInsts`, a separate `nCount2` is set from `mvcExcution.Count` after the registers are cleared. It bounds the loop that writes each instruction word to `binStreamA1` and adds 4 to `dwTotalLen` per word.

The problem is only naming. "Count2" hints that there is a "Count1" somewhere and says nothing about what is counted. Because the same name means steps in one method and instructions in another, the code is easy to misread. That matters most around the A2 header and the tip table, where it has to be clear that the count written is the number of steps.

I'll rename the variable in the main routine to `nStepCount` and the one in both instruction writers to `nInstCount`. Each is a plain local rename. I don't see a reason to restructure anything, for example dropping the variable and looping on `mvcExcution.Count` directly, or reading `m_vcStep.Count()` inline. Keeping the local preserves the existing shape, including the `(uint)` cast on the header write and the array sizing. It also keeps the change easy to review as behaviour-neutral.

Every use in each method has to be covered. In the main routine that is the declaration, the assignment, the header write, the array allocation and both loop bounds. In each writer it is the declaration, the assignment and the loop bound. Because these are method-scoped locals, nothing outside these methods refers to them. I should still check that the new names don't clash with other locals or fields in the same methods, and that no leftover `nCount2` remains in these bodies. Comments that mention the step count or `nStepTipPos` can stay as they are, since they describe behaviour rather than the old name.

No new test logic is needed for this. The useful check is that the encoder produces byte-identical A1 and A2 buffers for a representative step set before and after the rename. That should include the step count in the A2 header, the placeholder tip entries with IDs `i + 1`, and the returned `dwTotalLen` from both instruction writers. A golden-output comparison on an existing sample would pin that down.